In the login form, the code that reads and writes the saved-credentials file uses misleading local names in two places. A variable called `ExePath` actually ends up holding the `UserData` folder, not the executable path. An `XmlDocument` named `m_XmlDocument` looks like a member field but is a local. Anyone reading the load or save logic has to trace each line to learn what these hold.

Please give these locals names that say what they are, in both the constructor and the post-login save. Behaviour must not change: the same folder, the same file, and the same fields read and written.

The constructor first builds a path. It starts from `Application.ExecutablePath`, takes its directory, and appends `\UserData`. If that folder is missing, it creates it. It then looks for `User.config` inside. If the file exists, it loads it into an `XmlDocument` with `XmlResolver` set to null. It pulls `//CustCode`, `//UserName` and `//Password` into `txtCustCode`, `txtUserCode` and `txtPwd` when those nodes are present. After a successful `Login`, the click handler builds the same path again. It reloads the file, creates `CustCode` and `UserName` elements under the document element if they are missing, sets their text, and saves. Any exception there is caught.

The trouble is only in the names. `ExePath` holds the executable path for exactly one statement. After that it is the executable's directory, and then the `UserData` folder, which is what every later line uses it for. Calling it `ExePath` makes a reader think the config file sits beside the executable. `m_XmlDocument` carries a member-field prefix, but it is declared locally in both methods, which suggests shared state that does not exist. I'll rename the first to `userDataDir`, since that is its final and useful meaning. I'll rename the second to `configXml`, which says it is the parsed config file and drops the field prefix.

The code also invites bigger cleanups. The path-building block appears twice, almost word for word, and could become one helper. The string concatenation with backslashes could become `Path.Combine`. The reassign-in-place pattern could be split into separate variables for the executable path and its directory. I'm deliberately not doing any of that here. A helper or `Path.Combine` changes how the path is formed, and I want this change to be provably behaviour-neutral. Its reviewers should only have to confirm that each old name maps one-to-one onto a new one. Those refactors can follow on their own. The comments about the resolver and the `//` paths stay as they are, because they still describe the code accurately.

The rename has to be complete within each scope. In the constructor, that means the `Directory.Exists`/`CreateDirectory` pair, the `fileName` construction, the resolver assignment, `Load`, and all three `SelectSingleNode` calls. In the save path, it covers the `CreateElement` and `AppendChild` calls for both elements, and the final `Save`. Both methods declare these locals separately, so using the same new names in each is fine. Before settling on the names, I still need to check that the class has no field or property called `userDataDir` or `configXml`. A local with that name would shadow it silently. I'll search the rest of the project for any other references, although these are locals and nothing outside the methods should see them.

Several edge cases need to behave exactly as before. A missing `UserData` folder is still created in the constructor. The save path still does nothing when the file is absent. It still does not create the folder. A file missing some nodes still loads the ones that exist and, on save, gets `CustCode` and `UserName` appended to the document element. A malformed file still lands in the existing catch blocks. None of these conditions are touched.

For verification, the project must compile with no leftover reference to the old names. A test should pin down the observable behaviour. Start with a `User.config` holding all three nodes and check that the form fields are populated. Start with no `UserData` folder and check that it appears after the form is constructed. After a successful login against a file lacking `UserName`, check that the saved file contains both `CustCode` and `UserName` with the entered values.